The shared base classes are renaming their lookup methods: reading a system variable, resolving an ID to its display name, localizing a message key, and loading a table with or without a filter. Report code in the POS and accounting modules still calls the old names, including the sales-order print parameters. That code has to move to the new names so the solution builds. Printed sales orders, purchases, sale invoices and warehouse adjustments must come out exactly as they do today: company details, decimals, warehouse and unit names, and the localized day/month/year date strings.

The sales-order parameter method reads its settings through three helpers on GARRERIAMain. SystemVars.GetSystemVars supplies DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG, which are unboxed to Int32, and the company fields: name, address, phone, fax, tax file number and organization ID. TableManager.GetNameFieldValue turns WAREHOUSE_ID and WAREHOUSE_ID_RECEIVE into names using the DM_WAREHOUSE table in the manager's DataSet. MsgManager.GetMessage fetches the MSG_DAY, MSG_MONTH and MSG_YEAR labels that STRING_TRAN_DATE and STRING_VAT_TRAN_DATE build their text from.

The need comes from the base layer. Those members are being renamed. GetSystemVars becomes the singular GetSystemVar, because it returns one variable. GetNameFieldValue becomes GetRowValue, and GetMessage becomes Localize. The two-argument LoadTable call is split into LoadTableWithFilter, and the one-argument call into LoadTableDefinition. Once the old names are gone, every caller stops compiling, so this file and its sibling report classes have to follow.

I could keep the old names in the base classes as obsolete wrappers that forward to the new ones. That would spare the callers for now. But it leaves two spellings of every lookup in the codebase, and later code would keep picking the old one. The call sites here are simple one-for-one substitutions with the same arguments, so I am changing the callers directly. Before relying on that, I still need to confirm in the base project that each renamed member takes the same parameters and returns the same value. GetRowValue in particular has to keep returning the name field for the given table name and ID, and not some other column.

Behaviour must not move at all, so I will not touch anything around the calls in this pass. COMPANY_ADDRESS stays untrimmed while the other company fields are trimmed. The Int32 casts on the decimal settings and the DateTime casts on TRAN_DATE and VAT_TRAN_DATE keep their current behaviour on other types or DBNull. In the date strings, the day and month stay padded to two digits with '0', and the year stays unpadded. The partner and employee lookups that run on every call also stay as they are. Any of these may deserve its own look, but mixing that into a rename would hide it.

The same substitution is needed elsewhere. The purchase report uses GetSystemVar for its decimals and company fields and GetRowValue for UNIT_ID. The sale report uses it for METHOD_IE_SHELL_GAS and VB_ITEM_CLASS, and loads the contract or DM_SBO table with a filter. The warehouse adjustment report uses it for PRINT_ADJUSTMENT_BY_CONDITION, loads dm_item and dm_item_class with "active=1", and loads DM_WAREHOUSE without a filter. A solution-wide search for the old names should find any other callers, and a clean build confirms nothing is left.

A test should pin down that GetParameter returns the same strings before and after for a fixed sales-order row. That covers the company name trimmed, the address untouched, and both warehouse names resolved from DM_WAREHOUSE. For a date such as 5 March 2024, STRING_TRAN_DATE should give the localized day label, "05", the month label, "03", the year label and "2024", separated by spaces. A matching check on the purchase and sale reports should confirm that UNIT_ID still ends up holding the unit's display name in the report copy.